The market power indicator is out of step with the consolidated chart-data and instrument API that the other indicators now use. It still reaches the last raw candle, the price precision, the history-only flag and the big-trade and trade subscriptions through older member names. That keeps it from building, or leaves it as the last user of members that should be retired. Please bring it in line with the current API. Its behaviour should not change: the same playback window, the same scale digits, the same handling of history-only charts, and the same live big-trade and trade updates.

Today the indicator touches the chart and instrument in a few places. The constructor sets _data2.Digits to the instrument's price rounding digits plus three. The history request takes the last candle from ContextMain.RawCandles to build the window. It starts from that candle's BeginTime, adds PlayBackHours, truncates to the date and steps back PlayBackHours. The end is that candle's LastTime, and exchange working-session bounds in UTC replace both when the exchange reports a session. The request passes chart.Data.IsHistorical. Once history arrives, the code hooks big-trade batches and single trades through NewBigTradesEvent and NewBigTradeEvent. The update path returns early when IsHistorical is true.

The sibling indicators are being moved to a single set of names. Raw candles come from Data.CandleCreator.RawCandles. The history-only flag is Data.IsHistoryOnly. Decimals come from Instrument.GetDecimals(), and subscriptions go through Add...Handler methods. This indicator uses its own older spellings for each of these, so it has to follow. The cleanest fix is a straight rename at each call site. I don't want a local adapter or a compatibility shim on the chart data object. That would keep two vocabularies alive, and the other indicators show the intended shape directly. The subscriptions become AddBigTradesHandler with the same BigTradeHandler delegate and AddTradeHandler with the same TradeCallback delegate. The delegate types stay as they are.

The arithmetic must stay exactly as it is. The window keeps using PlayBackHours, the Date truncation, the LastTime end and the exchange override. Digits keeps the "+ 3". The early return in the update path keeps the same meaning, now under IsHistoryOnly. The GetHistory call keeps every argument in the same position, with only the flag's source renamed. I also want both RawCandles lookups to go through the same CandleCreator source, so that the begin and end of the window come from the same candle. The lookup indexes Count - 1 without a guard, as it does now. I am not changing that, but an empty candle list at this point still deserves a look.

The new subscription names have removal counterparts elsewhere, for example RemoveBigTradesHandler. Whether this indicator unsubscribes anywhere, such as in a Delete override, still needs a look. If it does, that call has to be renamed to match, or the handlers would leak after the indicator is removed. Any other references in this file to ContextMain, IsHistorical or PriceRoundingDigits need the same treatment. The old members may be going away, so a build is the real check.

A test should pin down the playback window for a known last candle, both with and without an exchange session. It should check that Digits equals the instrument's decimals plus three. It should also confirm that a history-only chart passes true to the history request and never runs the update body. Finally, after history loads, a live big trade and a single trade should each reach their handlers once.